When a user picks the two umpires by hand on the umpire selection screen and confirms with OK, the match does not use them. The game moves on to venue selection, but the officiating umpires are not set to the chosen names. Only the RANDOM choice assigns officiating umpires. Hand-picked umpires should officiate the match the same way randomly chosen ones do, so that the user's choice is respected. A regression test should drive the screen through real clicks on two list rows and OK, then check both the resulting screen and the assigned umpires.

In the umpire selection state's option handling, case 3 is the OK path. It tries the transition to the next state and only logs exceptions when debugging. It never copies the user's two selections into parent.OfficiatingUmpires, so whatever was there before stays. The RANDOM path does populate those slots, which is why random selection works and manual selection does not. The simplest fix is to write selected[0] and selected[1] into parent.OfficiatingUmpires[0] and [1] at the start of case 3, before the transition. That way the venue screen and the match itself already see the picks. I could try to share code with the RANDOM branch, but two assignments do not justify a helper. Assigning before the try also means the umpires are set even if the transition throws and only gets logged.

For the test I want to exercise real input, not call internals directly. I start a match, clear the officiating slots to null so stale values cannot make the test pass, and push a fresh GameStateUmpireSelection(false). I then read the private "list" and "option" fields through MatchJobsTests.Field to get row and button bounds. A small ClickAt helper resets SDL input, moves the mouse, lets the state process the hover, then sets leftButton true with oldLeftButton false and runs a frame. This mimics the edge-triggered click that SDL.Update leaves behind.

The test clicks rows 1 and 2, which are deliberately not the first row, to avoid a default-selection coincidence. It then clicks OK and asserts two things. The top state must be GameStateVenueSelection, and OfficiatingUmpires must equal the two row texts in click order. Order matters here, because selected[0] should map to slot 0.